Several document and invoice edit forms depend on shared settings and helper methods whose names say nothing: the rounding precisions are `aohd` and `aoha`, the per-column "always focusable" switches are `aolt` through `aolx`, the archive refresh is `avxd`, and the journal detail writer is `ajzj`. Anyone reading the totals or column-focus logic has to trace each name back to find out what it means. These members should have descriptive names everywhere they are used, so the forms read clearly and are safer to maintain. Rounding, focus and posting behaviour must stay exactly as it is.

Right now the edit form gets all of its rounding precision from two unclear members of AppSettings. `aohd` rounds the overpaid-warning total, the document discount, every tax amount, the deferred amount, journal line amounts and the final grand total. `aoha` is used once, to round the summed line total before it goes into grossAmount. In SetColumnFocus, the flags `aolt`, `aolu`, `aolv`, `aolw` and `aolx` each keep one grid column focusable whatever the `date` argument says: quantity, unit, unit price, allowance and discount. After saving, the form calls `avxd()` on an open ArchiveForm, and it posts through `documentWriter.ajzj(...)`. The logic is fine. The problem is that none of these names tells a reader what it controls.

I am renaming them to say what they do. `aohd` becomes PriceRoundingDecimals and `aoha` becomes TotalRoundingDecimals. The five focus flags become AlwaysFocusEntryColumn1 through 5. These are numbered rather than named after columns because the same flags drive different columns in different forms. InvoiceForm uses them for quantity, unit, price, amount and notes, and DocumentEditForm7 maps the second one to a name column. Naming them after one form's columns would mislead readers of the others. `avxd` becomes RefreshView, since all the caller wants is for the archive list to reload. `ajzj` becomes WriteDetailLinesA. The suffix leaves room for sibling writer variants, which probably exist, and I should check them so the family stays consistent.

I also considered keeping the old members as obsolete aliases that forward to the new ones. That would shrink the change, but it leaves two names for one thing, and the old names would keep turning up in code. These members are probably referenced only inside the project, so a full rename is cleaner. The compiler will flag any call site I miss.

A rename like this only stays harmless if nothing looks these members up by name. One risk is that AppSettings loads its values from configuration by property name; if so, renaming could quietly break how the values are bound, and that needs a look before I commit to it. Reflection or designer files that mention `avxd` or `ajzj` would also need checking. The rounding details have to stay exactly as they are. Most calls use the default banker's rounding, the grand total uses MidpointRounding.AwayFromZero, and only lineTotal uses the second precision. I will not merge the two precision settings, even though the names might suggest they overlap.

The same names are used elsewhere, so the rename has to go through every form at once. DocumentEditForm7 and InvoiceForm use the focus flags and PriceRoundingDecimals the same way. While I am in there, other unclear fields can get the same treatment. DocumentEditForm7's `adsd` and DetailEditForm's `aked` both collect permission markers, so both become permissionMarkers. DetailEditForm's `akeg` becomes hasCostAccess, and the DocumentTypes constants it compares against get descriptive names too. Comments that mention the old names also need updating. The StringTable lookups stay exactly as written.

Behaviour must not change, so tests should pin down results rather than names. For a fixed document, the grand total should still round away from zero at the configured precision. The comment's example of 10.005 becoming 10.01 at two decimals is a good case. Tax in the special pending-note branch should still be taken from the 0.9166… base. Each focus flag should still force its column to be focusable when `date` is false. Beyond that, a clean build with no leftover references is the main check.